When a command to the real-time side times out and the acknowledgement arrives late, the next command misbehaves. Its wait for the acknowledgement returns at once on the old, leftover signal. It then reads the shared command block before the real-time side has handled the new request, so callers get stale or mismatched results. Each command should wait for the acknowledgement of its own request only, whatever happened to the previous one. The fix is needed everywhere a request is sent, not only in one API file.

Each command follows the same handshake. While holding the mutex, the code writes the request into CmdMemory, rewinds it to position 0, sets CmdReqEvt, and then waits up to 10000 ms on CmdAckEvt before reading the reply. On timeout it bails out and reads nothing. The real-time side may still finish that request and set CmdAckEvt afterwards. No one consumes that signal, so it stays pending. The next caller's CmdAckEvt.WaitOne(10000) returns immediately, even though the real-time side has not yet seen the new request.

My fix is to drain any pending acknowledgement just before signalling the request. I do this with CmdAckEvt.WaitOne(0) placed right before CmdReqEvt.Set(). A zero-timeout wait consumes a leftover auto-reset signal without blocking when there is none. It also works on whatever wait-handle type CmdAckEvt is, whereas Reset would probably need it to be an EventWaitHandle. The drain must come after the block is written and before the request is set, still under the mutex, so our own acknowledgement cannot be swallowed. One narrow window remains: a very late acknowledgement could still land between the drain and Set. This step does not close that window, but it removes the common case.

The same pattern repeats in many places in this file and across the other API files. Every request site needs the same line, or the stale-signal problem simply moves elsewhere. A test should fake the real-time side: let one command time out, then set the acknowledgement late, then issue a second command. The second command must block until its own acknowledgement arrives and must read the reply written for its own request.